When the same string instance is measured with `GetStringWidth` twice in a row but with different fonts, the second call returns the width from the first font. Text measured in a different font, size or style can therefore be laid out with the wrong width. Width lookups should reflect the font that is passed in, not only the text.

Today `GetStringWidth` remembers only the last measured text in `_lastText`. When the passed text is the same reference, it skips `GetString` and returns `_lastWidth` without checking the font. Both paths that fill `_lastWidth` use the font given at that time: the `_metricsProvider.GetTextWidth` call where `font != null`, and the `_textWidthCache` fill. So a cached width can belong to a different font. The fix is to also remember the font wherever `_lastText` and `_lastWidth` are set, and to go through `GetString` again when either the text reference or the font differs. A per-font cache would be heavier. The single-entry shortcut is what goes stale, so it only needs the font as part of its key.

I compare fonts with `!=`. If `FontSpecification` overloads equality, equal specs still hit the shortcut. Otherwise this falls back to reference comparison, which is merely more conservative. `_textWidthCache` is keyed by text alone, so it may still mix fonts. That needs a look, but it is a separate matter. A test should measure one string instance with two different fonts and expect two different widths.